The route details model for vessel routing holds the fuel and speed averages as decimals and the ETA as a plain string. The routing data should come in typed: fuel and speed as doubles, and the ETA as a nullable date. Then the map and routing views can work with it directly, with no parsing or conversion at each use.

RouteDetails currently types averageNoonReportFuelOil, averageNoonReportSpeed, charterFuelOil and charterSpeed as decimal?, and eta as string. The new routing models that sit beside it use double for speeds and nullable DateTime for dates. NoonReportInfo has a double speed and a DateTime? spaDate, and VesselInsightInfo has double Sog and Cog. So RouteDetails is the odd one out. Any consumer comparing charter speed against noon-report speed has to convert between types, and it has to parse eta by hand. I'm switching these properties to double? and DateTime? rather than adding conversion helpers, so the contract describes the data directly. The members keep their names and [DataMember] attributes, and nullability stays, so a missing value still arrives as null.

The main risk is deserialization. An empty or malformed eta that the string used to accept may now fail, or needs to map to null, so I need to check how the routing response is read. Every consumer that formatted eta as text or did decimal arithmetic on these fields has to be updated and compiled against the new types. A test should deserialize a sample payload and assert that the doubles and the ETA come through. It should also check that an absent eta yields null.